The fmt chunk serialization in the WAV header builder has casts that analyzers flag as redundant, and they obscure which field widths are written. The casts should go, and the header bytes must come out exactly the same so existing files stay valid.

The fmt chunk builder writes the chunk ID, the header length, the audio format, the channel count, the sample rate, the byte rate, the block align and the bits per sample, in that order. The byte rate is cast to uint even though byteRate is already declared uint, so that cast does nothing. The audio format constant is cast to ushort at the call site. That cast only becomes redundant if WAVFileHeaderConstants.AUDIO_FORMAT_BYTES is itself a ushort. If it were an int, dropping the cast would make BitConverter.GetBytes pick the int overload and write four bytes where the format field needs two. That would shift every later field and corrupt the header.

So before I drop that cast, I check how the constant is declared, and I make it a ushort if it isn't one yet. That is a change in the constants file. The fix belongs in the declaration, not in a cast at each use. A test should build a header and check that the fmt chunk is byte-for-byte identical to before. In particular, the audio format must take exactly two bytes and the byte rate must take four.